The main scanner window misbehaves in several everyday situations. A stored strips-to-process value of "0" is not replaced by 1. The plus and minus buttons crash on an empty or non-numeric first-strip box. A short first-strip number such as "5" skips the overwrite warning. Typing a different project id and pressing Enter keeps the old project's settings. A project id typed in lower case does not find its existing strips. A serial port that fails to open or write takes down the move thread. A blank JPEG quality breaks saving, and a failed save leaves the image file open.

Several small faults in the main form all come from the code trusting its inputs. When the strips box is empty at start-up, the code reads "stripsToProcess" from the parameter file. It is meant to fall back to 1 when that value is blank or "0". The second half of the check, however, compares tBxNoScansToDo with "0", and that box is already known to be empty, so a stored "0" slips through. That check should test the trimmed stored value instead. btnPlus1_Click and its minus counterpart call Convert.ToInt32 on tBxNoFirstStrip, which throws on empty or non-numeric text. Using Int32.TryParse leaves nrFiles at 0 in those cases. Plus then gives 1, minus does nothing because of its > 0 guard, and the 9999 cap still holds.

The overwrite warning compares the last file's four-digit number with the box text as strings. "5" sorts after "0042", so the warning never shows. Converting both sides to integers would also work. Padding the box text to four digits with PadLeft(4, '0') keeps the string comparison and matches how file numbers are written everywhere else. Text longer than four characters is left as it is, which is fine.

Switching projects is the larger fault. The Enter handler only builds a ParameterFile when theParmFile is null. Once a project is loaded, typing another id silently keeps the old file. I want to compare theParmFile.parmFileURL with actProjectFolder + bs + ParameterFile.parmFileName. When they differ, the handler writes and closes the old file, sets it to null, and lets the existing null branch create the strip directory and open the new one. I still need to confirm that actProjectFolder already reflects the new id at that point. Otherwise the comparison would always match the old path.

The strip-number search in the adjust routine uses Contains on the last twelve characters of each file name. That check is case sensitive, while the files are saved under the upper-cased projectsId. An id typed in lower case therefore finds nothing. Upper-casing both sides of the id comparison fixes this. The extension check stays as it is, and the comment near projectsId needs to say the search now ignores case.

In triggerArduino, OpenPort can leave _activePort set but closed, and WriteLine then throws on the mover thread. I will wrap the open, write and discard in a try block. The catch logs the exception and calls ClosePort, and I need to check that ClosePort also clears _activePort so the next move retries. Thread.Sleep(waitTime) stays outside the try block, so timing is unchanged. In the display and save path, the Graphics object drawn onto pBxStrip is never disposed, and it should be disposed after the red border lines. A blank "jpgQuality" makes Convert.ToDouble throw, so the value is only converted when it is non-empty, and otherwise the quality set by LoadParmFileValues is kept. The catch block also has to close imageStreamToFile when it is not null, so a failed save does not keep the file locked.

Tests should cover several cases. Pressing Enter with a second id must load that project's parmINI.txt and create its STRIPS folder. Adjusting with a lower-case id must find upper-case strip files and give the next number. A stored stripsToProcess of "0" must yield 1, and plus/minus on an empty box must not throw. The settings dialogs are being fixed at the same time in other files, so the main form's tests should not depend on their message handling.